When a LAS file has a data line that starts with a space, the reader produces an empty first field. That pushes every value one column to the right of its curve, so the data no longer lines up with the channels. Leading spaces should be ignored just as double and trailing spaces already are.

In the non-wrapped data path, each line has runs of double spaces collapsed and trailing spaces stripped, and then it is split on single spaces. A leading space survives that cleanup, so the split yields an empty first element. The comment in the code already admits this column shift. The fix is to strip leading spaces the same way trailing ones are stripped, before the collapse loop. That fits the style of the loops already there. A general trim would also remove tabs, and the comment says tabs are not separators, so I keep to spaces. I update that comment to match. Separately, the reader also gets `sections.Clear()` and a reset of `firstRecordLineNumber`, so that re-reading a file does not append to the earlier results.

For the test, the fixture's second data row gets a leading space as well as its trailing one. The assertion stays as it is: that row must still split into exactly four fields, "2024-03-01", "10:00:01", "251.0" and "1.3", with no empty first entry, and the data count stays 2. The test comment is widened to mention leading spaces.